The pre-migration steps and the branding loader build file paths through a path-combining helper. The resulting paths should always use Windows backslash separators, matching the registry key strings built alongside them, so that folder moves and assembly loading target the expected locations.

Right now the Blueprint migration builds `blueprintFolder32` and `blueprintFolder64` with `fileSystem.Path.Combine`, joining `ProgramData32` or `ProgramData64`, "Data" and `migrationHelper.Blueprint`. Those values then feed `fileSystem.Directory.Exists` and the forced move. The separator and result therefore depend on the file-system abstraction behind `fileSystem`, which is probably the source of the mismatch. The registry paths a few lines above are already plain interpolated strings with literal `\\`. So I'll build the folder paths the same way, using interpolation with `\\Data\\` in between, and the path shape becomes explicit.

I'm making the same change in the related DDCT rename step, which builds the "Data" and "Data Virtual Bundle" paths, and in the branding service's `Shared.Branding.dll` load, so the codebase stays consistent. One edge case is a `ProgramData` value ending in a backslash, which would produce a doubled separator. Windows usually tolerates that, but it still needs a look. Tests should pin down the exact strings passed to `Directory.Exists` for both the 32-bit and 64-bit folders.